The log type for teacher records deleted within a date range does not build or register properly alongside the other log types. It should compile again and be found by the API by its type, so users can pick it and see its filters in the log listing.

Right now RegistosDocenteApagadosNoIntervalo binds its LogType and Filters properties to ILogType with explicit Implements clauses. The API registry no longer goes through interface members to read them. ListarClasses compares CObj(instance).LogType against the requested tipo, and ListarFiltrosDisponiveis reads CObj(x).Filters through late binding. That suggests ILogType probably no longer declares these two members, which would make the clauses a compile error.

I could add the members back to ILogType, but the other log types in this same change drop the clauses too. So I keep the class implementing ILogType and turn LogType and Filters into plain public properties. Late binding resolves by name, so the names must stay exactly LogType and Filters and stay Public. It also needs Option Strict to be off where the registry makes those calls, which I still need to check. The enum value ApagaRegistoDocenteNoIntervalo also has to exist in API.Tipo. A test should check two things: ListarClasses for that tipo returns this class, and ListarFiltrosDisponiveis returns its declared filters.